The main window's sign-in flows (validate-then-consume, checkout with a chosen item, quick mode) have no automated tests. Tests are wanted that drive the window headlessly without sending anything to a real printer, and that check the voucher's remaining count on the server afterward.

The test helper class can already log in as a test device and set config values, but it cannot open a main window. Constructing a MainForm the way Login does (device name and support phone) is easy. The problem is printing: a successful consume prints a receipt through the form's PrintService, and in a test that would go to the default printer or pop up a preview dialog. So I'll add a factory that builds the form, turns off MainForm.isPreviewPrint, and reaches into the private "ps" field with the existing reflection helper. That lets me swap printDoc's PrintController for a PreviewPrintController, which renders pages in memory. The other option is to change MainForm to accept an injected printer, but that would touch production code just for tests.

Tests also need to confirm that a consume really decremented the server-side count. So I'll add a Remaining helper that queries getVoucherInfo with the logged-in credentials and returns voucherData.remaining. Tests can then compare it against the value before the consume, minus the typed count.